When a BIOS configuration task sets several attributes, the reported result reflects only the last attribute processed. If an earlier attribute is changed and the last one is already at its value, the task reports "no configuration change". A verification mismatch can also be hidden by a later attribute. The outcome should summarise all attributes together.

The executor loops over SelectedBIOSAttributes and passes one shared taskResults object into SetBIOSAttribute on every pass. Each call overwrites ResultCode, so after the loop it holds whatever the last attribute produced. An update on the first attribute followed by TASK_COMPLETED_NO_UPDATES on the second reads as no change. I keep the shared object and track whether any attribute returned TASK_COMPLETED. When a later attribute reports no updates after an earlier one did change, I turn the result back into TASK_COMPLETED with an empty description. Errors still pass through untouched, so the existing early stop still applies. The verification loop has the same overwrite problem: a mismatch sets APPLICATION_ERROR, and a later attribute with no pending value can overwrite it. I add a flag so a failure stays failed.

In the test fixture, the ConfigureBIOS task gets a second attribute, NumLock set to On, next to WakeOnLan. This makes sure the multi-attribute path runs. Tests should pin down that a changed attribute followed by an unchanged one reports completed, and that an early verification failure survives later attributes.